On purchase invoice lines, the VAT rate, discount percentage and line total are formatted with the machine's current culture, while the unit price uses the Italian-style format ("1.234,50"). On a machine with another locale, one row then mixes separators. All numeric columns should use the same fixed culture so invoices read consistently.

In the PurchaseInvoiceLineViewModel constructor, UnitPrice is formatted explicitly with the It culture, as the comment about "1.234,50" says. VatRate, DiscountPercent and LineTotal use plain interpolation format specifiers (:G and :N2). Those resolve against CurrentCulture. So an English-locale machine would show something like "1,234.50 EUR" next to a unit price of "1.234,50", and a VAT rate of 22.5 would render as "22.5%" rather than "22,5%".

The simplest consistent fix is to call ToString with the same It culture for each value, matching how UnitPrice is already done. Setting the thread culture globally would also work, but it would quietly affect unrelated code. The zero-discount check stays as it is, so a zero discount still yields an empty string. Currency is still appended as plain text. A test should construct a line while CurrentCulture is set to en-US and assert that fractional VAT, discount and total values all use a comma as the decimal separator.